The test suite builds many main windows in a single run, and each window holds file system watchers that the form's own disposal does not release. On Linux each watcher holds one of the 128 inotify instances a user may have. Once enough tests have run, creating a watcher fails, and later tests break for reasons unrelated to what they check. Every test that opens the main window should give those watchers back when it finishes, so the suite passes no matter how many tests run or in what order.

In the settings round-trip test, the first `Searcher` is created without a `using`. It ticks "save setting at end", switches to low priority, sets the column widths, and closes through `toolStripMenuItemClose`. Then it reads the ini keys. The test asserts that the form is disposed or hidden, and nothing releases the `Searcher` itself. The second `Searcher`, `again`, is already wrapped in `using`. Elsewhere, tests build `FormMain` directly and call `Show()`, relying on `Form.Dispose()`. The form's `fileSystemWatcher` and the one inside `FileView` are not among the form's components, so disposing the form leaves both inotify instances held.

I am moving watcher cleanup into `Searcher.Dispose`. It disposes the form's `fileSystemWatcher` and, through `Ui.Get`, the `FileView`'s `fileSystemWatcher`, and only then disposes the form. A short comment explains why. This keeps the knowledge in one helper instead of repeating it in every test. The tests that used `new FormMain()` plus `Show()` switch to `new Searcher()` and take `main.Form`. That probably relies on the `Searcher` constructor already showing the form, which is worth checking. In this test I wrap the first `Searcher` in `using` so its watchers are released before `again` is created.

One edge case is that clicking close may already have disposed the form. `Dispose` is normally tolerant of being called twice, but I want to confirm that the `Get` lookups in `Searcher.Dispose` still work on a disposed form. The test's assertions stay as they are: the saved key list in that order, and that low priority and the widths 50 through 110 come back in the second window.